The render texture allocator has several small bookkeeping bugs. A freed handle keeps pointing at the released texture. The CommandBuffer path of GetTemporaryRT ignores the requested depth buffer and always passes 1. A reused pooled texture doesn't get the requested filter mode. The release-all path leaves stale name-to-handle mappings behind. I want allocations to honour their parameters and to leave no stale state after release.

Right now `Free` calls `RenderTexture.ReleaseTemporary` on `hdl.rt` and resets state and desc, but it leaves `rt` set. Any later `hdl.rt != null` check then treats the handle as live and could touch or release a texture that is already gone. I'll set it to null right after the release. The CommandBuffer `GetTemporaryRT` overload takes a `depthBuffer` argument but hardcodes 1, so I'll pass the argument through. When the descriptor MemCmp finds a match, the pooled texture is reused through `AssignToID` without the requested `filterMode`. The filter isn't part of the descriptor, so a reused texture probably keeps whatever filter it had before. I'll add `filterMode` to that call. That means `AssignToID` must accept the extra parameter and apply it to the texture, and I still need to check how it's declared and where else it's called.

After the release-all loop frees every handle, `_rtHandleIndices` and `_rtNameIDs` still hold entries for handles that no longer exist, so a later lookup by name ID could hit a freed slot. I'll clear both, null-conditionally because they may never have been created. Tests should cover four things: a freed handle reports a null `rt`, a reused match takes the new filter mode, the depth value reaches the command buffer, and name lookups come back empty after release-all.